Two bugs need fixing. The product query for a depot joins cost data on the wrong key, so costs come back missing or mismatched. The count of discarded activo detail rows reported after deletion is wrong. Both should reflect the actual data.

The query joins dbo.dvCostoSoft with ct.ProductDepotID = p.ProductID. That compares a product-depot key against a product id, which is almost certainly a copy slip. The row that matters is the ProductDepot row already restricted by pe.DepotID = @depotId, so the join has to use pe.ProductDepotID. Without that, cost rows for the selected depot match only by accident, and the LEFT JOIN quietly returns null cost columns. I keep ct.ProductID = p.ProductID as it is.

Further down, the DELETE on dbo.nmActivosDetalle runs through ExecuteScalarAsync<int>. A DELETE with no SELECT returns no scalar, so descartadas probably ends up 0 no matter how many rows go. ExecuteAsync returns the affected-row count, which is what the variable means. The activos.Count > 0 guard still skips the statement for an empty list.

Tests should check that cost values line up with the depot-specific ProductDepot row, and that descartadas equals the number of detail rows deleted.